The point-feature angle check gives wrong angles when a connected line runs exactly vertically or exactly horizontally from the point. A straight-through point on a purely vertical or horizontal run can be reported as needing a different feature. Bearings along the axes should be computed correctly, so that axis-aligned straight points pass and only real angle faults are reported.

The angle routine turns each neighbour (x1,y1) and (x2,y2) into a bearing around (x0,y0), picking a quadrant from strict comparisons and falling back to plain Math.Atan. On the axes the strict tests fail and the fallback is wrong. If x1 equals x0 with y1 below y0, the result is Atan(0) = 0 when it should be π. If y1 equals y0 with x1 left of x0, the divisor Math.Abs(y0 - y1) is zero, so the Double division gives infinity. Atan then yields π/2 when it should be 3π/2. So a point with one neighbour straight up and one straight down gets two bearings of 0. A point with neighbours straight left and right gets two of π/2. Either way the angle between its lines comes out as zero.

I'll widen the comparisons to >= in the first and third branches, for both neighbours, so the axis cases fall into the right quadrant: π - Atan(0) = π, and 2π - π/2 = 3π/2. The "up" and "right" cases already give 0 and π/2 through the fallback. A coincident neighbour still reaches 0/0, which produces NaN and is unchanged; that probably needs a separate look. The test should add a '直线点' with vertical lines above and below and another with horizontal lines left and right. The expected fault list stays exactly the same, proving neither new point is flagged.